A model whose mesh parts share one vertex buffer and one index buffer, with each part's indices counting from its own vertex offset, does not draw correctly. Every part is drawn as if its vertices began at the start of the buffer, so the second part lands on the first part's vertices and its own geometry never shows. This affects both the normal/depth model drawing and the batched model drawing, including the two-effect batch. Each part should be drawn from its own vertices. Then models packed this way render completely, and every part is treated the same.

Both model draw loops in the renderer bind the part's index buffer and the whole vertex buffer. They then call DrawIndexedPrimitives with a base vertex of 0, a minimum vertex index of 0, the part's NumVertices, its StartIndex and its PrimitiveCount. A comment on the first loop says the vertex offset is 0, so binding the whole buffer and using StartIndex is enough. That holds only for parts that own their buffer, or whose indices already count from the start of a shared one. When a part's indices are relative to its VertexOffset, the same index values point back at the first part's vertices.

The fix is to pass the part's VertexOffset as the base vertex in both DrawIndexedPrimitives calls and to correct the comment to match. StartIndex still selects the part's triangles in the shared index buffer. The minimum vertex index stays 0, because it is now relative to the base vertex, and NumVertices still covers the part's span. I could instead rebind the vertex buffer at an offset for each part. But the whole buffer is already bound, and the base-vertex argument is what the call provides for this case, so the change stays to one argument in each loop. The two loops are the same apart from the comment, and I am probably going to find the batched path going through one of them. I still need to check that the batch and the two-effect variant do not have a third draw call of their own.

To pin this down I want a small model built by hand rather than loaded, so the layout is exact. It has eight vertices making two unit squares facing the camera, one starting at x -2 and one at x 1, with y from -0.5 to 0.5. It has one 16-bit index buffer of twelve entries, 0, 1, 2, 0, 2, 3, written twice. There are two parts sharing both buffers, with VertexOffset 0 and 4, StartIndex 0 and 6, four vertices and two primitives each. Each part gets its own BasicEffect, because the draw loops read the texture off a BasicEffect. With the old base vertex of 0, both parts draw the left square.

The tests then check the following. In drawModelsNormals, a pixel on each square is fully blue and the gap between them at x 160 stays black. In the batch with the normal/depth effect, the right square, which is the one that goes missing today, is drawn. For the two-effect begin, which masks what it draws, I scan from x 0 and from x 160 to the first clearly lit pixel and require the colours to be equal. That shows both parts are drawn and masked alike, not just that something appeared. I also bound that edge colour's blue between 150 and 220 so it is a real masked edge rather than a flat fill.

Existing single-part models such as the cube should be unaffected. For parts with a VertexOffset of 0 the new base vertex equals the old constant 0, so those tests should keep passing unchanged.